In the branch that computes the definitive price for the remaining jobs, the local variables are named `l` and `c`. These names hide what the values are and are easy to misread. They should get descriptive names so the pricing logic reads clearly. Behaviour must stay exactly the same.

In the else branch that computes the definitive price, the code asks `this.soldJob.GetAccumulatedBuildingsPricesLayers` for a `BuildingPricesCollection` for the current vendor and stores it in `l`. It then sums every `BuildingPrices` layer into `c` with `+=`, and passes `c` to `GetJobQuoteMarkupAndTotal` together with the vendor and the root-company flag. The names `l` and `c` say nothing about their roles. `l` also looks a lot like `1`. I will rename them to `buildingPricesLayers` and `totalBuildingPrices`, which describe the collection of layers and the total built from them.

This is only a rename. Both variables are locals, used only inside this block, so no callers or other members need to change. The loop variable `p` has a short scope and can stay as it is. I leave the call arguments, the order of accumulation and the starting `new BuildingPrices()` alone, so the resulting markup and total do not change. Existing tests of the job quote totals should still pass without edits. No new test is needed, because there is no new behaviour to check.